Tests that write a partition schema manifest are inconsistent about signing it. Some sign it themselves with duplicated key-handling code, and others do not sign it at all. In a Release build, which checks manifest signatures, the unsigned ones cannot be trusted to exercise the real path. Every such test should produce a manifest that a Release build reads.

Today WriteSchema writes the manifest and creates a fresh 1024-bit RSA key. It saves the public key as manifest_key.xml and writes a base64 SHA256/PKCS1 signature to file + ".sig". It then loads a machine whose XML carries a manifest.publickey setting pointing at that key. Another test class repeats the same block inline, and several fixtures write SchemaFile or the cloud Config manifest with no signature. I'd rather have one protected helper in the shared base class. It should sign a given file, write the key next to it, and assign Machine.Settings["manifest.publickey"] directly. Then each call site is a single line, and none of them needs System.Security.Cryptography.

Ordering is the main edge case. Machine.Load probably rebuilds Settings, so WriteSchema has to call LoadMachine("") first and sign afterwards, or the setting is lost. Likewise, signing must come after the manifest's final write, because any later rewrite breaks the signature. Running the suite in a Release configuration should pin this down: the partition-creation assertions must still pass there.